On the pet upgrade screen, the "next level" damage for each pet is wrong. It seems to use a different pet's level. The last pet in the list always shows "Max" even though it can still be upgraded. Each row should show the damage that pet will deal one level up.

Right now `GetPetDataPower` takes an index into the player's pet list. It multiplies the kind's `basePower` by `GetPetDataLevel(index)`, and it returns -99 when the index is out of range. `UpgradePetPopup` asks for the next-level figure by passing `i+2`, or `GetPlayerPetDataLength()+1`. That reads the level of the next pet in the list, not this pet's level plus one. So the preview shows this kind's damage at a neighbour's level. The last row always hits -99 and shows "Max".

I'll make the method take the level itself, since damage is just base power times level. I prefer this to adding an offset parameter or a separate "next" variant, because those would keep the index coupling that caused the bug. Every caller has to change: the popup rows pass the current level and that level plus one, and `PetController` passes `pet.petLevel`. With no -99 sentinel, the "Max" branch goes away. If pets do have a level cap, it still needs a look. Tests should check that a level-3 pet shows level-4 damage, and that the last or only pet shows real damage instead of "Max".